The registry wrapper class is cluttered with noise that makes it harder to read and review. Comparisons against zero or 87 are full of pointless `(int)` casts, the root-key constants cast hex literals to `uint` even though they are already that type, and the string decoding in the value reader stores strings in `object` variables and casts them back again. Two methods also use the throwaway names `blah` and `tempInt` for the class-name buffer and its length. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same.

This is a cleanup with no change in behaviour, so the main job is to be sure every edit keeps the meaning it has today. The class wraps the native registry API with P/Invoke calls. Those calls return `int` status codes, such as `RegCloseKey`, `RegOpenKeyEx`, `RegDeleteKey`, `RegSetValueEx`, `RegDeleteValue` and `RegQueryInfoKey`. Each caller compares the result with `(int)0`, or in one place with `(int)result==87`. Because `result` and `ret` are already `int`, these casts do nothing. Dropping them leaves the same comparison with less clutter. The `// ERROR_SUCCESS` and `//ERROR_INVALID_PARAMETER` comments stay, since they say what the numbers mean.

The root constants `rtClassesRoot` through `rtUsers` are declared `const uint` and given hex literals from 0x80000000 to 0x80000003. In C#, a hex literal above `int.MaxValue` that fits in `uint` is typed `uint` already, so the `(uint)` casts are redundant. The compiled constant values do not change. I will keep the hex literals themselves exactly as written, because callers pass these as predefined handles into `RootKey`.

The value reader is the one place where the cleanup touches types. For `REG_SZ` and `REG_EXPAND_SZ`, it decodes the bytes with `Encoding.Unicode.GetString` into an `object gt`, casts that to string, splits on NUL and returns the first piece. For `REG_MULTI_SZ`, it does the same decode into `object s`, then casts it three more times. Declaring both variables as `string` removes the casts. The method still returns `object`, and a `string` or `string[]` still converts to that return type by reference the same way. I will rename `gt` to `text`, since `gt` tells the reader nothing.

The multi-string branch has edge cases I must not disturb. The `dataLength <= 2` guard returns an empty array before `IndexOf("\0\0")` runs, so a lone-NUL empty list never reaches `Substring`. I will keep that order as it is. If the data has no double NUL, `IndexOf` returns -1 and `Substring` throws. That is current behaviour, and a rename does not touch it. The single-string path still returns the whole text when no NUL is present, as its comment says.

In the subkey-count and value-count methods, `blah` and `tempInt` are the class-name buffer and its length. These are passed to `RegQueryInfoKey` only because the signature requires them. I will rename them `className` and `classNameLen`, which matches the nearby comment about the class-name buffer. The buffer is still 256 chars, and the length is still passed by `ref`. Everything else about the call stays the same, including the `0, 0` trailing arguments and the order of the `out` parameters. The edit stays inside this one file, and no signatures change, so callers are unaffected.

Tests should pin behaviour, not structure. Reading a `REG_SZ` value with a trailing NUL should return the text without the NUL. A `REG_MULTI_SZ` value like "a\0b\0\0" should give {"a","b"}, and a 2-byte empty list should give an empty array. A missing value that yields 87 should return null. Any non-zero status from the set, delete or close calls should still throw the same exception types with the same messages. The count methods should still return the subkey and value counts on success. These tests need a live registry, so they probably belong in an integration suite rather than a pure unit one.